Three device operations in this class look up a device's record and read its activation value from a column called "ActivationKey". The device data stores this value under "ActivationID", so these paths either fail when they read the row or pass the wrong value when they open the device connection. The same device works elsewhere. These three operations should read the activation value from the column the data really uses, so each device connects with its stored value.

Each of the three operations follows the same pattern. It takes the first row of drDevices and reads SDKType, IPAddress, SerialNo, Port, SerialPort and BaudRate. It also reads the activation value through clsCommon.ToInt(drDevices[0]["ActivationKey"]) into iActivationKey. The device data names this column "ActivationID". If the row has no "ActivationKey" column, the DataRow indexer probably throws before the connection is tried. If such a column exists with no value, ToInt probably gives a default, and the device gets the wrong number. Either way the fault is only the column name in these three reads.

I will change the column name to "ActivationID" at all three sites and leave everything else alone. The local variable keeps the name iActivationKey. That avoids touching the code further down in each block, which uses the variable when building the device connection. I could instead alias the column in the query that fills drDevices. I don't like that: the alias would hide the mismatch, and it would break any other reader that already expects "ActivationID". I still need to check the rest of the project for other reads of "ActivationKey" against the device data, because they would have the same fault.

A test should use a device row that has "ActivationID" set to a known value and no "ActivationKey" column. It should run each of the three operations and check two things: no column exception is raised, and the value passed to the connection matches the stored ActivationID. A row with a null ActivationID should behave the same way ToInt handles null for the other numeric fields.